Older SQLite databases can hold dictionary tables such as dict_goods without a primary key. When the application opens such a database, the configurator does not notice that the table differs from its metadata, so the key stays missing. A database opened this way should report a pending change, and applying it should restore the primary key without losing any rows.

The schema comparison probably looks only at columns and their types. An older SQLite table that has every column but lacks the PRIMARY KEY clause therefore looks up to date, and GetChanges returns nothing for it. SQLite cannot add a primary key with ALTER TABLE. Applying the change therefore probably means rebuilding the table: create a new one with the full definition, copy the rows over, drop the old table and rename the new one. The comparison also has to treat the missing key as a real difference. I still need to check how the comparison reads the existing table definition. Parsing the sql column in sqlite_master or calling PRAGMA table_info are the likely ways.

The test should build this situation from a real table rather than from a hand-written schema, so it stays correct if columns change. I save a "Nails" good and take the table's own sql from sqlite_master. I strip the PRIMARY KEY clause with a regex and rebuild the table through a new_goods copy. Then I restart the context. The test should pin three things: GetChanges is non-empty, ApplyChanges brings back the PRIMARY KEY in the stored sql, and the existing row can still be read by its code.